The prescriptive calculation component no longer builds against the updated hull model libraries, which have renamed several enums. The deck segment level now comes from the cross-section model's Level2 enum. The wheel-load moving directions are now called Free, AlongShip and AcrossShip instead of Both, Longitudinal and Transverse. Deck-load and wheel-load assignment has to compile again and behave exactly as before. Each moving direction must keep giving plate fields, longitudinal stiffeners, transverse stiffeners and spans the same footprint orientations, and only deck segments may receive deck loads. Otherwise the rule checks give wrong results.

In this file, two places use enum values that the model libraries no longer provide. The first is the deck-load filter. It skips a segment unless its Level2Position equals DECK, the segment lies at the load's height (IsSegmentInDeckLoadAreaZ), and it overlaps the load's transverse range (IsSegmentInDeckLoadAreaY). That comparison still uses MEnumSegmentLevel2Position.DECK. The second is the wheel-load distribution. Four switches on wheelLoad.MovingDirection, one each for plate fields (epp), longitudinal stiffeners, transverse stiffeners and spans, still switch on WheelLoadMovingDirectionEnum.Both, Longitudinal and Transverse.

The cause is the rename in the shared model. Level2 positions now live in GALDALOR.Nauticus.Hull.CrossSection.MEnumLevel2. The moving-direction members are now Free, AlongShip and AcrossShip. The related files show the same move: their MEnumLevel1/MEnumLevel2 aliases now point at the CrossSection namespace, and other enums such as CSRCompartmentTypeEnum and RuleCategories are renamed as well. The mapping is plain from the meaning and from the comments. "The moving direction is unknown", which was Both, becomes Free. Longitudinal becomes AlongShip, and Transverse becomes AcrossShip.

For the deck check I will write the full name GALDALOR.Nauticus.Hull.CrossSection.MEnumLevel2.DECK in the condition instead of adding a using alias at the top. This file may import more than one namespace that defines a Level2 enum, and a short name could bind to the wrong one. A full name leaves no doubt and touches only the one line. The other files handle this with aliases because they use these enums in many places. Here there is a single use, so an alias is probably not worth it.

For the wheel loads, each case label is only a rename, and each branch body must stay byte-for-byte the same. The orientation logic is subtle, and a slip would pass the compiler without any error. Free adds both orientations, across-then-along and along-then-across. For plate fields, the AlongShip and AcrossShip branches still choose the order from epp.IsTransverselyStiffened. Longitudinal stiffeners use along-then-across for AlongShip and across-then-along for AcrossShip. Transverse stiffeners and spans use the opposite order, as their comment says. Swapping the AlongShip and AcrossShip labels would still compile but would quietly turn every footprint on stiffeners and spans. A wrongly mapped label would instead send loads to the default branch, whose handling I should check.

Other things still need a look. Any further references in this file to the old enum names must go, along with any serialization or UI code that matches moving directions by string. I also need to confirm that the numeric values behind Free, AlongShip and AcrossShip are used the same way when reading stored models. If a stored value means something different under the new enum, the loads would come in with the wrong direction even though this file is correct. That is outside this change, but worth checking.

Tests should pin down, for each moving direction, the number and order of PrWheelLoad entries added to an epp, a longitudinal stiffener, a transverse stiffener and a span. Free must add two entries in the stated order. The plate-field cases should cover both a transversely and a longitudinally stiffened field. For deck loads, a test should check that a segment whose Level2Position is not DECK gets no load, even when it meets the height and transverse range conditions. A DECK segment inside both ranges must still get the load.